Two things in the device demo are wrong when seconds mode is on or the calibration value is out of range. When SecondEnable is set, the estimated record start time is off because each interval unit is treated as 6 seconds, while the settings page reads and writes it as 10 seconds. When the calibration value is outside 1–400, the checksum is computed from the typed number instead of the 0x0190 that is actually sent, so the device likely rejects the command. Both should match what the device receives.

Right now the start-time estimate in seconds mode subtracts RecordCount × Interval × 6 seconds from currTimeZoneTime. The settings page, though, turns Interval into a TimeSpan with FromSeconds(Interval * 10). So one interval unit means two different things in two places, and the computed StartTime lands too late. I'll change the factor to 10 so it agrees with the page, and keep the negation and the "yy" format as they are. The minutes branch doesn't need touching. A test should pin down a case like RecordCount 6 with Interval 1: the start time should come out 60 seconds before now, not 36.

For calibration, calibrationValue is set to "0190" whenever the input is above 400 or below 1. But tempArray comes from BitConverter.GetBytes(tempCaliValue), so a value such as 500 puts 0x01F4 bytes into the checksum while the frame itself carries 0x0190. I'll build tempArray from Convert.ToInt32(calibrationValue, 16) instead, so there is only one source for the value. That is better than repeating the range check. In-range values, like 250 becoming "00FA", keep the same bytes as before. Tests should cover 0, 401 and 250 and check that the checksum bytes match the hex in the frame. int.Parse still throws on non-numeric input, so that probably needs a look as a separate issue.